Several gaps in the VJ engine's background behaviour go untested, and the engine leaves graphics resources behind. We want to be sure that choosing an effect again after an instant switch away fades it in. A source index past the last source should show nothing and throw no exception. With the Videos folder missing, the video source should show nothing without throwing. Destroying the engine should release the render textures and materials it made. The recorded-frames check should also expect the exact frame count rather than a loose range.

Today the tests check that the background source switcher and effect switcher select the right node, but only on the happy path. An effect selected after an instant switch away, an out-of-range source such as 99, and a missing Videos directory are all untested. On teardown, the buffer's Dispose only nulls OutputTexture and calls GC.SuppressFinalize. The texture node's onDispose disposes its buffers but destroys neither _inputRenderTexture nor _mat. The double-buffered node has no onDispose at all. So the render textures and materials outlive the engine. A second problem: a buffer that reads its own output also adds it to _inputTextures, so it gets updated as an input as well as in Update. I will keep it as double-buffered only and not add it as an input.

I will make each dispose path destroy what it created with Object.Destroy, rather than relying on the garbage collector, which does not release native GPU objects. Counting logged exceptions is already written out inline in another test. I will lift it into a shared Thrown helper so the new cases can assert zero exceptions in one line.

The tests should pin down four things. First, reselecting effect 4 after "-5" ends with SelectedEffect 4. Second, source 99 throws nothing and leaves indexId empty. Third, with Videos renamed, F8 throws nothing, and the directory is restored in a finally block. Fourth, node("bg/source-switcher/a").targetTexture becomes null a couple of frames after the engine is destroyed. Since the self-input no longer renders twice, the frame-dump test can expect exactly 4 frames instead of a range of 3 to 4.